In the main scene, the main screen's product details panel (VRRoomMainUI2.m_ProductDetailsUI) is the same object as the design page's product details panel and sits under the design page. It also starts out visible. The main screen should have its own product details panel, kept with the main screen like the house details panel is. Each product details panel should stay hidden until a product card opens it. This matters because product details opened from the main screen should not depend on the design page, and a panel should not be showing before anyone asks for it. The tests should also be able to use these scene panels in place of hand-built copies.

Today the scene setup creates one ProductDetailsUI2 under the design page, then assigns it to both design.m_ProductDetailsUI2 and main.m_ProductDetailsUI. So the main screen's product panel lives under DesignUI, which sits under the operation panel that design mode shows. That ties the main screen's panel to the design page. It is also built with Add<ProductDetailsUI2>, which gives an active object, so the panel is visible from the start. The house details panel is handled differently. It is created once under main.transform behind a null check, so it stays with its owner across reloads of "empty". The product panel should follow that pattern.

I'll give the main screen its own panel, created under main.transform only when m_ProductDetailsUI is null, right next to the m_HomeDetailsUI line. The design page will keep a separate ProductDetailsUI2 under its own transform. I could instead keep one shared panel and just move it under main. But the design page's panel belongs to the design page, and sharing one object would carry the same coupling into the other direction. The header comment also needs to say that the main screen's kept panels now include m_ProductDetailsUI.

To keep the panels hidden, ProductDetails will build a plain node, deactivate it, and only then add the ProductDetailsUI2 component. Adding the component to an inactive object also means its Awake or OnEnable probably doesn't run until the object is activated. By then the name and price texts and the picture strip are already wired, which suits a script that reads those fields. I still need to check that loadDataById or the product card actually activates the panel. The house panel test asserts activeSelf after loading, which suggests the panels do activate themselves, but the product path needs its own look.

For tests, the product details test should drop its hand-built panel and cell prefab. It should start the main scene, go to design mode with UIManager.instance.gotoDesign(), and load product "502" through DesignUI.instance.m_ProductDetailsUI2. That pins down that the scene's panel is wired well enough to show the name, price and pictures. The house panel tests should likewise take VRRoomMainUI2.instance.m_HomeDetailsUI from a started main scene. The MainScene helper should sign in first and then start the main scene through a shared helper.